When the export's temporary folder cannot be created, the export command neither reports it cleanly nor stops. It may crash on a missing folder object, print the raw, unformatted error text to the command line, and then carry on. The user should get one clear error naming the folder, and the export should stop.

Right now the command calls GetTemporaryDirectory(Logger) and checks tempDirInfo.Exists. Its comment says GetTemporaryDirectory returns null when the folder can't be made, so that check would throw before any message appears. If it did get inside the branch, it would log and show ErrorCreatingTempDir formatted with tempDirInfo.FullName, then also write the unformatted ErrorCreatingTempDir to the editor. There is no return, so LVExportService would go on with a folder that doesn't exist.

I'll test for null instead of Exists. There is no DirectoryInfo to read a name from, so I'll build the path for the message from Path.GetTempPath() plus "Autodesk" and "ACAD". That is probably the folder GetTemporaryDirectory tries to create, and I need to check that. LogAndShowMessage already sends the message to the editor in dialogless mode, so I'll drop the extra WriteMessage and return straight away. The file also needs System.IO in scope for Path. A test should make GetTemporaryDirectory return null and check three things: one formatted message, no exception, and no LVExportService created.